Several problems affect how shortcuts are saved and turned into context-menu scripts.

A shortcut whose pasted text contains ';' comes back from the backup file cut off at the first ';'. Text containing a double quote, a backslash or a line break produces a broken paste script. Saving a search entry again under an existing script name leaves the old script in the file alongside the new one. A selection such as "a&b" is passed to the search engine unencoded, which mangles the query.

Saved shortcuts and search entries should round-trip and work with any text.

The backup file stores one shortcut per line as index;name;text. Both overloads of the loader split each line on the separator with no limit and build a Raccourci from the first three fields. Any ';' inside the pasted text therefore creates extra fields, and everything after the third field is silently dropped. The index and name are short identifiers, and the text is the only free-form field. The simplest fix is to cap the split at three pieces so the remainder of the line stays whole in the text. Escaping ';' when writing would change the file format and break existing backups, while a capped split reads old files in the same format. The name still cannot contain ';', and the second overload's comment must say so instead of claiming neither field can. Lines with fewer than two separators still throw on index access. That is unchanged and stays documented.

The paste script copies Mot_a_coller directly between double quotes in a JavaScript assignment to rng.text. A '"' ends the string early, a '\' starts an unintended escape, and a raw CR or LF splits the literal across lines, which is a syntax error. I will escape those four characters before concatenating. The order matters: backslashes must be doubled first, or the backslashes added for quotes and newlines would be doubled again. Each of \r and \n is replaced independently, so CRLF becomes \r\n and a lone CR or LF also survives.

The search-script writer opens its StreamWriter in append mode. Saving again under an existing name therefore stacks a second script block, and the old window.open presumably runs too. Overwriting matches the intent of "save this search under this name", so I will pass false. The paste writer also appends, but its comment refers to clearing the folder first. Re-saving shortcuts probably goes through that deletion path, so I will leave it alone rather than change behaviour I have not re-examined.

The selected text is concatenated onto the engine URL as-is. Characters such as '&', '#', '+' or spaces alter the query. Wrapping the selection in encodeURIComponent in the generated script fixes this. The stored search string still has to end where the query goes, and the comment example should change to show "a&b" becoming "a%26b".

In the registry helper, the key is written with SetValue for the default value and "Contexts" but is never closed, so the handle lingers until finalization. I will add key.Close() after the last write. A using block would also work, but I am not restructuring where the key is opened.

The tests should pin each behaviour. Sample texts should contain a ';' and must come back identical from both loader overloads and from the backup file's lines. A shortcut with quotes, a backslash and CRLF should produce a script with \", \\ and \r\n in the literal. Saving a search twice under one script name should leave no trace of the first URL, and the script should contain encodeURIComponent(a).